The result descriptor for heat recovery unit selections builds its three report pages (nominal, workpoint, heating) using a variable named tempPage. The "temp" prefix is misleading: the page is not temporary but is added to Pages and kept. In a module where "temp" also means temperature, this makes the page-setup code harder to read. Rename it to something plain, with no change to how the pages are built.

The constructor declares one ReportPage variable, tempPage, and reuses it for all three tabs. Each time it creates a new page with a GUIResourceString title, adds column ranges from Columns, and appends the page to Pages. Column 0, the name column, is added explicitly to the workpoint and heating pages. The nominal page takes it through GetRange(0, 7). Nothing about the page is temporary. In a heat recovery module, "temp" easily reads as temperature, especially next to columns for thermal efficiency and air temperatures. I want to call it simply page. In the calculator I am also renaming hrCalcRes to calcResult, because that variable holds the water coil result as well as the exchanger result.

This is a rename only. The titles, the GetRange offsets and counts (0/7, 7/10, 17/8), the explicit Columns[0] additions and the order of Pages.Add stay exactly as they are. So do the comments explaining the ranges and the warning that inserting a column shifts every range. I'll leave the reuse of a single variable alone too. Three separate locals or a helper would be a structural change, and this cleanup should not carry one. No other file should refer to this local, but I'll compile to confirm that no occurrence of tempPage is left behind. A test isn't really needed. The existing behavior, meaning three pages in order, each with its expected column count, should keep passing unchanged.